When a customer tenders less than the bill amount with a single payment mode (which is possible when credit sale is allowed or the bill is not an invoice), the amount is corrected to the tender. The split-bill entry, however, still shows the full earlier amount. The split-bill record should show the amount actually paid, so that it matches the payment mode's amount.

Right now, when TendorAmt is less than payAmt, paidAmt is cut to the tender rounded to 2 places. The single payment mode's variable, such as CashAmt when pType is 1, is then overwritten with it. The entry already appended to lstsplitbill keeps the amount text it was given earlier. That entry is probably the uncut amount, so any receipt or saved record built from lstsplitbill disagrees with the mode amount. I plan to update the last element of lstsplitbill, setting its amount to paidAmt.ToString(). That is the entry added for this payment.

I limit the update to pType 1, 6 and 21, the types that already get the overwrite branch. I need to confirm that the list is never empty at this point for those types; otherwise indexing Count - 1 would throw. A test should pin down a short tender for each of the three types and check that the last split-bill amount equals the rounded tender.